If the player taps the same dodge a second time just as the previous dodge's clip is finishing, the new dodge is cut short almost immediately. The player snaps back to the idle position, and the base outfit sprite and base scale come back at once, so the second dodge never shows its dodge sprite. A repeated dodge should play out fully with the dodge sprite and scale, just like a first one, however quickly it follows the last. Back-to-back dodging is a core action, so this visibly breaks the fight.

In the Dodge case of the state update, the dodge ends when the current animator state is PlayerDodgeRight or PlayerDodgeLeft and its normalizedTime is at least 0.95. Then the code restores the idle node position, the base sprites and the base scale before the fighter returns to Idle. The dodge input handlers set the dodge scale, fire the DodgeLeft or DodgeRight trigger and switch fighterState to Dodge. Setting a trigger does not restart the clip at once. So if the same dodge is tapped while the last clip sits at about 96%, the animator still reports the old clip, already past 0.95, with the same state name. The Dodge case reads that as the end of the new dodge and resets everything on the next frame.

The fix is to ignore the ending check until the clip is seen to read below 0.95. I add a dodgeClipStarted flag. Both dodge handlers clear it when they set their trigger, and the Dodge case sets it once normalizedTime reads under 0.95. Only after that can the existing name-and-threshold test end the dodge. I considered a frame counter or a short delay, but a fixed wait would depend on how fast the animator transitions. Watching for the clip to actually fall below the threshold ties the check directly to the new clip having begun. Checking only the state name wouldn't help here, because repeating the same dodge keeps the same name.

Edge case: a first dodge from Idle. Its clip reads low right away, so the flag sets on the first Dodge frame and behaviour is unchanged. The test should tap LeftDodgeNode, wait 0.96 and confirm the player is still in PlayerDodgeLeft. Then it taps again, waits 0.1 and asserts the Outfit sprite is OutfitDodge.